The dish-line formatting in the kitchen ticket printing code builds its printed strings in local variables called `str2`, `str3` and `str4`. These names say nothing about what each string holds. That makes the many width and alignment variants (price shown or hidden, small or large detail font) hard to follow and risky to edit. The wanted outcome is readable, purpose-based names for these strings, with ticket output staying exactly the same for every combination of settings. This is a readability cleanup only. No printed character, alignment or style should change.

Inside the per-dish formatting, the code first checks whether the dish fits on one line. The test is `p <= nameByteCount - 1`, plus `nameByteCount + a` within `maxByteCount`, plus, when `_Setting.IsDishPrice == "N"`, that name, quantity and `b` don't overflow. If the dish fits, `str2` becomes a single line of name, quantity and amount, each padded with `PrintStrAlign`. That line is rebuilt when prices are hidden and rebuilt again when `_Setting.DetailSize == "大号字"`, where column widths are halved. Otherwise, in the else path, the dish name is printed on its own. Then a second line with the quantity and amount is built. One inner branch holds it in `str3` and its sibling holds it in `str4`, with the same price-hidden and large-font overrides. Each finished string goes into a `PirntCommands` entry, both as `Command` and as the text passed to `GetSizeStyle`.

The trouble is purely naming. `str2`, `str3` and `str4` read like leftovers from a numbering scheme. Nothing tells a reader that `str3` and `str4` are the same concept, the quantity/price continuation line under a name that was printed separately. Nor that `str2` is the complete one-line dish entry. I'll call the one-line string `dishLine`. Both continuation strings will be `qtyPriceLine`, since they mean the same thing.

The duplicated `str3`/`str4` blocks suggest pulling them into a helper that returns the quantity/price line. I'm holding off on that here. The two blocks sit in branches that print the dish name differently before the shared part. A helper would take many parameters (`qty_Str`, `amt`, `nameByteCount`, `qtyByteCount`, `priceByteCount`, `maxByteCount`, `a`) and change the code's structure, not just its clarity. A pure rename is easy to check by eye and carries no behavioural risk. Deduplication can come later as its own step.

The main catch is C#'s rule against reusing a local's name in a nested or enclosing scope. Both `qtyPriceLine` declarations live in sibling blocks, the if and else under the outer else, so neither encloses the other. I still need to confirm that no variable named `qtyPriceLine` or `dishLine` is declared further out in the loop or method, because that would not compile. Every use must be renamed consistently, including the second argument to `GetSizeStyle`. Otherwise a stale name either fails to compile or points at a different variable. I'm also leaving the odd spacing and the line-broken assignment in the large-font, price-hidden case as they are. Reformatting them would blur what is meant to be a rename.

Nothing else should need to change. The variables are locals, so no callers or other files depend on their names. `PrintStrAlign`, `GetSizeStyle` and the `PirntCommands` shape stay untouched. The comments about large-font column halving still describe the code accurately.

A test should show that the produced command list is identical before and after, for `Command`, `CommandDesc`, `IsContent` and `CommandStyle`. It should cover `IsDishPrice` "N" and not "N", `DetailSize` empty, "小号字" and "大号字", and both dishes that fit on one line and dishes whose name forces the separate quantity/price line. It should also cover both inner branches of that wrapped path. Comparing the full strings, padding spaces included, is what pins down that alignment stayed the same.